The truck's interaction and seating code is hard to follow because several names say the wrong thing. The hold state is named after storing cargo, yet every timed hold uses it: panel switches, the panic alarm and send-home. The axis-swap helper is a bare single letter. The driver view's fore/aft config offset is called "back" even though its value is added straight onto the seat's z. I want names that describe what each thing does, with no change in behaviour.

Right now `UpdateLocalHover` and the press/release handlers share a set of hold fields: `_storing`, `_storeHoldStart`, `_holdKind`, `_holdIndex`, `_holdTime`. `StartHold` sets `_storing` true and stamps `_storeHoldStart` for any kind. The completion branch then clears `_storing` and dispatches on `_holdKind`. Cargo is stored and chaining is allowed. SendHome presses send-home. Anything else presses the panel at `_holdIndex`. `CancelHold` treats a running panel 9 hold as the panic alarm and turns the alarm off. `OnInteractReleased` cancels only while `_storing` is set, and `LateHoldFill` reads the same two fields to draw progress.

So "storing" is only true for one of these cases. Someone reading `if (_storing && ...) CancelHold()` would reasonably think it only affects cargo. That is a real risk in the panic alarm logic, whose correctness depends on a completed hold having cleared the flag. I'll rename the flag to `_holding` and the timestamp to `_holdStart`. The header comment that lists the shared hold fields has to change with them.

The helper `U` swaps y and z for boxes authored under `_modelRoot`. It is used for the radio, station, hatch stand, cargo, seat and panel boxes across several parts of the partial `TruckController`. I'll call it `SwapYZ`. It is private static, so every caller is inside the partial class. Still, it appears to be declared in more than one file, and each declaration and all call sites need the same rename, or the build breaks. The same applies to the field declarations and `LateHoldFill`, which live in other parts of the class.

The view offset is built as `new Vector3(0f, DriverViewUp, DriverViewBack)` in both the seat-fitting code and the view-offset code. It is added to the root after subtracting `WheelFromNode`. The value goes onto z unchanged. If positive z is forward in truck space, as the comment change suggests, the name has the direction backwards. I could keep the name and negate the value, but that would silently move every existing player's seat. Renaming the config property keeps the arithmetic identical. I still need to check how `Plugin` binds the entry. If the key string changes, saved values under the old key are probably dropped and revert to the default. I should decide whether to keep the old key string or accept that reset. I'd rather not fix this only in the comment, because the property name is what people see in code.

While I'm in these files, the other renames are pure renames. These are the collider-ignore locals and lists (`ignA`, `_ignA`, `_ignB`) and the `P3` name cache. Every value, threshold and call order stays as it is. That includes the 2.1 seat limit, the `_localSeat` gates, `StoreHoldTime` and the `8 + i` bottom-row indexing.

Since behaviour must not move, the checks should pin down existing behaviour. A cargo hold completes after `StoreHoldTime` and chains into the next item while Interact stays down. Looking away from the target cancels a hold, and so does releasing Interact. A running panel 9 hold turns the alarm off when cancelled, but a completed one leaves it on. The hold fill appears and clears as before. Every box lands where it did. The driver eye position for a given config value is unchanged, apart from any config-key reset I choose to accept.